When an audio stream process is saved with XML serialization and loaded again, its stream properties and stream statistics are not written out and do not come back on reload, so that state is silently lost. Saved and restored processes should keep AudioStreamProperties and AudioStreamStatistics just like the other public settings, such as Repeat and AggregateMaxSample.

Today AudioStreamProperties and AudioStreamStatistics are auto-properties with private setters. The constructor creates both through initializeProperties, and the copy path calls UpdateProperties on them in place, copying from another process instead of replacing the instances. That works for in-memory copies. XmlSerializer, though, only handles public fields and public read/write properties. A non-collection property with a private setter is probably skipped, so these two objects never reach the saved XML and are never restored. Making both setters public is the smallest fix. It is the normal shape XmlSerializer expects and needs no custom IXmlSerializable code or surrogate DTO.

The in-place update in the copy logic still assumes the instances exist. A deserialized object runs the constructor first, so they still exist unless a serialized null is read back. That case, and outside code assigning null, deserves a look. The comments that justify the in-place update by the private setters need rewording, because that reason no longer holds. A test should round-trip a process whose properties and statistics hold non-default values through XmlSerializer and check that every value comes back. It should also check that the copy path still updates the existing instances.